When a customer phase-noise file is imported, the generated spec curve runs past the file's data on the low-frequency side. Its upper end already stops at the highest imported frequency. The curve should also begin at the file's lowest frequency, so that it covers only the range the file actually describes.

Right now the import clears _CustomerSpec, takes the largest key in parser.Data as maxX, and walks InterpolateList.Frequencies, breaking at the first frequency above maxX. Nothing limits the lower end. Every list frequency below the file's smallest key still goes through to the spec, so the curve extends below the data. The comment claims the curve stays within the file's range, but that is only true at the top.

I'll compute minX as the smallest key in parser.Data and skip frequencies below it with continue. A break isn't right there, because the list rises and the frequencies I want come later. The comparison is strict, so a list frequency equal to minX stays, just as one equal to maxX already does. The comment needs to say the walk starts at the lowest frequency. An empty file would probably fail at Min just as it already does at Max, so nothing new breaks there. A test should check that an imported spec neither starts below the lowest file frequency nor ends above the highest.